The floor and wall property panels use misleading local names. In the floor panel, the accumulators that feed "vertical_surfaces_lt_2m2_area" and "vertical_surfaces_gt_2m2_area" are called perimeter sums, though they hold perimeter times slab thickness, which is an area. The floor's thickness is held in a variable called `height`. A hyperlink is named `run`. Similar misnomers exist in the wall panel and in the code that reads stored categories. The names should describe what the values are, so that the area calculations can be reviewed and maintained without confusion. Displayed values and behaviour must not change.

Right now the floor control reads FLOOR_ATTR_THICKNESS_PARAM into a local called `height`. It then loops over the openings returned by `UtilsFindOpenings.GetOpenings`. Each opening goes into the big list when `Utils.ToM2(o.area) > 2` and into the small list otherwise. For each one, `o.perimeter * height` is added to `bigOpeningsPerimeterSum` or `smallOpeningsPerimeterSum`. Those sums are converted with `Utils.ToM2` and shown as the vertical surface areas of openings up to and over 2 m². The arithmetic is right, but the names say otherwise. A "perimeter sum" that is passed through an area conversion looks like a bug to anyone reading it. "height" for a slab's thickness makes it unclear which dimension is meant.

The fix is a pure rename. `height` becomes `thickness`, which matches the built-in parameter it comes from and the name the wall control already uses for its width. The two accumulators become `bigOpeningsVerticalSurface` and `smallOpeningsVerticalSurface`, which match the dictionary keys they feed. I am not adding a helper or changing how the surface is computed. The intent is only to make the existing calculation readable, and a refactor would blur that. Inside the branch for the "id" entry, the `Hyperlink` named `run` becomes `link`. "run" suggests a WPF `Run` inline, which this is not.

The same kind of confusion appears elsewhere, so I am fixing it in the same pass. In the wall control, `largeOpeningsPerimeter` and `smallOpeningsPerimeter` become surface names. The UIApplication local `m_revit` becomes `uiapp`, matching the floor control. The string array named `values` inside the text-export loop becomes `parts`. That array holds the pieces of one value split on a space, and its old name looks confusingly like the `values` dictionary. In the element dispatcher, `catsStoraged` becomes `storedCategories`.

Edge cases are few because no logic moves. The `> 2` threshold stays as it is, so an opening of exactly 2 m² still counts as small. That matches the "lt_2m2" key only loosely, but I am leaving it alone. Format strings and dictionary keys are untouched, so the translations looked up through I18N still resolve. I need to confirm that no other member in these classes shares a new name. In particular, `thickness` in the floor control must not collide with any field, and `parts` and `link` must be unique in their scopes.

Because the behaviour is meant to be identical, a test should pin down outputs rather than names. For a floor with known openings, some under and some over 2 m² and one exactly at 2 m², the two vertical-surface values should equal perimeter times thickness converted to m². The opening counts should match the split. The wall export text should still split "value unit" strings into two tab-separated columns. Clicking the id link should still select the element.